When the horizontal-table tool is created without the reporting form, any background job (create or delete tables in TF or SQL, data entry, delete data, the combined create and delete jobs, and the rebuild from a site) fails right away with a null reference. That happens because every job thread still tries to report to a form that was never built. Callers who pass bShowReportingForm as false should get the same work done, just without the progress window. The option exists so the jobs can run without UI, and today choosing it makes every job fail.

The constructor builds m_frmReport only when bShowReportingForm is true and otherwise leaves it null. The comment above that block even says every job thread calls m_frmReport.Start, so the jobs "need this form". Every th_ wrapper in the thread region calls m_frmReport.Start with a label, runs its thJob_ method, then calls m_frmReport.Finish. With the form absent, the first Start dereferences null and the job body never runs. The flag therefore promises a mode that cannot work today.

The thread entry points are where the fix belongs, so every one has to change. That covers the site rebuild wrapper around thJob_DeleteAndCreateHZTablesFromSite and the TF create and delete wrappers. It also covers the SQL create and delete wrappers, DataEntry, DeleteData, and the two combined wrappers. thJob_CreateUnlimitedCommand_TF_Sql_DataEntry also calls Start and Finish itself, nested inside the wrapper that already did, so it needs the same treatment. Missing any one of them leaves a job that still fails only when the form is off. I'll search the whole file for m_frmReport, because the thJob_ bodies probably report progress through the form as well, and those calls need the same guard. The nearby thJob_DeleteUnlimitedCommand_DeleteData_Sql_TF body also needs a look for a Start/Finish pair.

One option is to always construct frmWaitAndReport and just never show it. That keeps every call site as it is, but it creates a WinForms object, and maybe a handle, on a path that is meant to run without UI. It also makes the flag mean almost nothing. Another option is to wrap each pair in an if on m_bShowReportingForm. That works, but it ties every call site to the flag rather than to whether the form exists. The null-conditional call on m_frmReport states the rule directly: report if there is a form to report to. It also keeps each wrapper to three lines.

The order of Start and Finish around the job has to stay the same, because the comment in the first wrapper relies on it. The form shows a job as running until the job returns. The nested Start/Finish in the combined create job stays too, so its pairing with the outer wrapper is unchanged when the form exists. One edge case is an exception thrown inside a thJob_ method. Finish was skipped before and is still skipped, so the null guard does not change that behaviour. I will not fold a try/finally into this fix.

The constructor comment has to be rewritten. It currently says the jobs need the form, which will no longer be true. It should say that jobs report to the form when it is shown and run without a report when the flag is off. I'll also check other files that construct this class with the flag false, since those callers can now expect the jobs to complete.

A test should build the object with bShowReportingForm false and run each job entry point, at least one per wrapper. The test passes if no NullReferenceException is thrown and the underlying work proceeds, possibly against a stubbed clsTFTools or a test connection. A second test with the flag true should confirm that Start and Finish still reach the form with the same labels. For the combined create job it should confirm the nested Start/Finish still happens.